A badge or QR code scanned twice in quick succession is processed twice, so one tap of an NFC badge can record two punches. Repeat scans within about a second should be ignored, so that an accidental double read never doubles a worker's time record.

The scan handler is meant to drop a scan that arrives within a second of the last one. It computes the difference as LastScanDt minus the current UtcNow. Since time only moves forward, that value is never positive, so the `diff > 0 && diff <= 1` guard never triggers and every scan goes through. The fix is to reverse the subtraction so it measures how long ago the previous scan happened. I keep the existing window and the existing update of LastScanDt rather than adding new throttling state.

The tests need to pin this down. On the NFCPopup flow I scan the same badge again straight away and assert that Punches() still holds exactly one entry. Once the debounce works, the later "scan qr 0BADBADGE" step would follow the previous scan too closely and be silently dropped. Its check for alert 21 would then fail for the wrong reason. So I put a "wait" step before that scan, which probably lets the test clock move past the one-second window. That way the step still exercises the bad-code path.